Three behaviours in the instance screen are off. In search, any value that contains the word "null" after a space is pasted straight into the condition, so ordinary text such as "会议 null" is not searched as text; only an exact "is null" or "is not null" should count as a null check. Values for equality or "in" searches (kind 2) go into the condition unquoted, so they are not read as literal values. When the instance is built on a program object, the print templates do not follow that program. Approval opinions in the flow log should show as plain text.

In the search builder, after ProcessSqlStr passes and single quotes are doubled, any searchValue that contains " null" is appended as is after the column name. That test is far too loose: a like-search for "会议 null" falls into that branch and produces an odd condition instead of matching text. I want the null branch only for a value that is wholly "is null" or "is not null", case-insensitive, with any whitespace around and between the words. An anchored regular expression states that plainly. Everything else goes on to the normal operator handling.

In the kind "2" case the value goes in bare, either as "in (1,2)" or "=value". Numbers happen to work, but text does not, and the value is not treated as a literal. Since quotes are already doubled just above, I can wrap it: for a comma list, turn each comma into "','" and put the whole list in quotes, giving in ('1','2'); for a single value, ='value'. Spaces after commas would stay inside the quotes. Whether quoted numbers still compare well against numeric columns in the database probably holds through implicit conversion, but it is worth a look.

For the print settings, the lookup on COM_ASPSJGL_DY builds its CXID list from the programId field. When the manager is made from a ProgramManager for a given program, that field is probably not the id of the program whose templates are wanted; Program.ID is. I will use Program.ID in both branches, the one for an empty programIds and the one that prepends to it.

In the flow log, the spyj opinion is written raw into both the table cell and the child log div from GetFlowChildLogs, so text like "A&B" or "数量<600" is read as markup. Wrapping it in HttpUtility.HtmlEncode makes it display as typed. Tests should cover these: "is null" still finding empty rows, "会议 null" on a like-search returning nothing, BMID "1,2" giving exactly "1=1 and YW_TEST.BMID in  ('1','2')" as the query condition, RecPrint for a manager built on program "100" being "600,申请单", and encoded output such as "A&amp;B两家比价" and "数量&lt;600".